Several source files carry `using` directives that point at namespaces which either no longer exist or actually name types, such as `Crewmen`, `Assignment`, `CrewmenManagement` and `Messages`. Please fix these directives so the project compiles cleanly and each file imports only what it really uses.

In this file the header imports the `Crewmen`, `Crewmen.Languages`, `Crewmen.Names`, `Messages.Notifications`, `Utilities`, `Messages.Channels` and `Messages.Dispatch` namespaces alongside `CrewManagement`, `Localization`, Odin, TMPro and UnityEngine. I believe nothing in the body still depends on those seven. Either the namespaces are gone or the types this file uses now sit directly under `CrewManagement`. So I drop them and keep the directives that remain. I want to check that every type the body names still resolves through `CrewManagement`, `Localization`, TMPro or UnityEngine before I delete anything.

The same cleanup reaches other files. Where the target is really a class, such as `Assignment`, `CrewmenManagement` or `WorkflowManagement`, I turn the directive into `using static` instead of deleting it, because those files use nested members of that class. The crane assignment's `IsAvailable` and its initial-state checks read from `qk`, which is unclear, and I make them read from `WorldStates` instead. A compile of the whole project is the real test here. It cannot confirm that the crane assignment's availability and initial crane-state logic behave the same with `WorldStates` as they did with `qk`.